The handler names in the config form do not say what the handlers do. Menu handlers are called RunActionOne through RunActionFour, RunSecondaryAction and RunTertiaryAction. A method named ShowAboutBox stores a patch. ValidateLicense actually splits a bundle. Some fields and maps are named after the wrong thing: controlBinder is really the status line, and radioButtonsByTag is keyed by control name. This makes it hard to tell which menu item reaches which action. I want names that match the behaviour, with nothing the user sees changing.

Right now the form's menu handlers are thin forwarders with placeholder names. RunSecondaryAction and RunTertiaryAction call OnOpenClick and OnSaveClick. RunActionOne and RunActionTwo call OnStepBackClick and OnStepForwardClick. RunActionThree calls OnSettingsClick, which actually shows the program-pick dialog. RunActionFour calls OnResetClick. OnAboutClick forwards to ShowAboutBox, but according to its own summary that method opens a ConfigDialog and then runs a file check, so it has nothing to do with an About box. ValidateLicense has the same mismatch, since its summary talks about an export.

The cause is simply that the names were never tied to behaviour. I will rename each forwarder after the action it reaches: OnOpenMenuClick, OnSaveMenuClick, OnStepBackMenuClick, OnStepForwardMenuClick, OnProgramMenuClick, OnRandomizeMenuClick and OnStorePatchMenuClick. The two bodies get the names StorePatch and SplitBundle. The targets are renamed too, so OnSettingsClick becomes OnProgramClick. OnResetClick is probably the handler that opens the dialog and calls controller.Randomize, so it becomes OnRandomizeClick, but I still need to confirm that before I change the forwarder. I keep the forwarders instead of pointing menu items straight at the click handlers. That keeps the designer wiring one-to-one and leaves the behaviour exactly as it is.

Some field and map renames come along with this. controlBinder holds a StatusLineBuilder, so it becomes statusLine, and the randomize path calls statusLine.Refresh() after controller.Randomize. The radio-button and knob maps are filled with radioButton.Name and knob.Name as keys, so they become radioButtonsByName and knobsByName. In the two context-menu handlers, now OnSelectTagClick and OnAssignClick, a lazily cached Func is built around IsCheckedRadio or IsSelectedRadio before filtering the map values. Passing the method group straight to Where does the same job. It drops two fields and two null checks without changing which control gets picked, because both versions take the first match from the same values collection. That means the checkedRadioPredicate and selectedRadioPredicate declarations also have to be removed wherever the form's fields live. IgnoreAction creates a controller local that it never uses, so I'll drop that line. I don't need to look further into that method.

Comments also have to follow the renames. Several summaries and inline comments refer to ShowAboutBox as the shared reference, for example the note that two copies of a check must change together and the note about the hash length. They should say StorePatch, or the cross-references will point at a method that no longer exists. I am not touching the logic of those checks. This is purely a naming pass.

Beyond this file, the designer code that subscribes these handlers to menu items, buttons and the timer has to be updated in the same change. The other partial files are also renaming OnSlotTick, the knob and check-box fields and the controller accessor, and all of that must compile together. A handler name left stale in the designer would fail the build rather than fail silently, which helps here. I still need to search for any reflection or string-based lookups of these method names, because those would not be caught at compile time.

A test should pin down that each menu entry still reaches the same action as before. Open, save, step back and step forward should each invoke the matching controller call, and the program and randomize entries should open their dialogs. The context-menu fallback should still select the first checked or selected radio button when there is no source control, and should do nothing when none match. The name-keyed map should still throw on duplicate control names, exactly as it does today.